The port-binding code in the shader image nodes uses naming that does not match the rest of the codebase. In ShaderFixedImageNode's BindNodePortValues, the local holding the original node is called `__original`, and the TryGetValue out-variables look like `Output_index` and `ArrayLayers_index`. These are neither camelCase nor our usual local style. The same pattern runs through the sibling image nodes and the depth node. I want these locals renamed to ordinary camelCase so the binding code reads consistently and is easier to review and maintain. Behaviour must stay exactly the same.

Today BindNodePortValues in ShaderFixedImageNode calls base.BindNodePortValues(), which supplies ItemIndexMap and ItemValues, and then fetches the original node through RequireOriginal(). For each port (Output, Kind, Width, Height, Depth, ArrayLayers, MipLevels, Format) it looks the port up in ItemIndexMap. On a hit it casts the matching entry in ItemValues to the typed ItemValue and stores it in the backing field, such as _width_ItemValue. A port missing from the map leaves its field null. The logic is fine. The trouble is only the names: a double-underscore local, `__original`, and out-variables like `MipLevels_index` that mix PascalCase with an underscore suffix. No other local in these classes looks like that.

I'm going to rename `__original` to `original` and each `X_index` to camelCase `xIndex`, for example `outputIndex`, `arrayLayersIndex` and `mipLevelsIndex`. ShaderDepthNode already calls its local `original`, so that name matches existing code. I'm leaving the backing fields like `_output_ItemValue` alone. They are fields, they are probably referenced from the property accessors and elsewhere in each class, and renaming them would widen the change well past tidying locals. I'm also keeping the braceless single-statement if form in the image nodes rather than bringing in ShaderDepthNode's braced style, so each file's layout stays as it is.

The same rename applies to ShaderImageViewNode and ShaderImageNode. Their binding methods have the identical shape with their own ports: Image, BaseMip and BaseLayer in the view node, and Like, Bounds, Padding and ResolutionScale in the image node. In ShaderDepthNode the out-variables get the same treatment. While I'm there I'll tidy two things. I'll drop the redundant `?? null` on the Output and Image getters. I'll also remove the extra locals (`shaderImage`, `attachmentLoad`, `clearValueDepth`, `clearValueStencil`) that only re-copied `image`, `load`, `clearDepth` and `clearStencil`, and have the lambdas capture those directly. The `?? null` removal changes nothing, since `_x?.Value` already yields null. The copies are plain assignments of the same values, so capturing the originals gives the same result. I also need to check that every renamed out-variable is used exactly where its old name was, so nothing refers to a stale identifier.

Since nothing should change at runtime, a test should pin down the binding itself. For a node whose ports are all in ItemIndexMap, each typed field should end up bound to the right ItemValues entry. For a port left out of the map, its property should read null and not throw. For ShaderDepthNode, the depth attachment should still get the same image, load op and clear values. A clean build plus the existing shader graph tests is probably the main guard here.